In the rune vessel's speed-up window, the two speed-up stones and the counts held show up, but tapping a stone does nothing. A stone should be used when tapped. One is taken from the player's stock, the vessel's remaining filling time drops by an hour, and the window refreshes to show the new count and time. It matters because speeding up the vessel is the whole point of the window. As it stands, players see the stones but cannot use them.

The current test opens the speed-up window two hours into the filling. It checks the time left, the "3/3" harvest count, the first stone's icon (WP_fuwenjiasu1) with a count of 3, and a count of 0 for the second stone. Nothing exercises a tap on RewardGoodsItem_0. The use path is probably missing in the UI handler, the test server's handling of the item-use request, or both. The expected time left also moves from a 05:5x reading to 09:5x. The test setup probably needs adjusting so the remaining time matches the filling duration the server now reports. I still need to look at where that duration comes from rather than assume it.

I want the tap to go through the server, not just decrement a label on the client. That way the stock of item 37001 and the vessel's end time stay consistent, and a reopened window shows the truth. The client then redraws from the response: the stone count and the shouhuotime label both update.

Edge cases need a look. The second stone is held at 0, so tapping it should do nothing and should not go negative. Taking an hour off when less than an hour is left should probably clamp at zero or finish the vessel, not show a negative time. I rename the test to say it also uses a stone. After the tap it should wait for the label to read 08:5x and for RewardGoodsItem_0/Num to read 2. It should also assert that the server's mGoods entry with oriName "37001" now has a count of 2. The existing check that no exception appears in the log stays.